In the service-layer `GetAll` methods, the table being built and returned is held in a local named `a`. That name says nothing about what it holds and makes the loaders harder to read. Give it a descriptive name, consistently across the similar loaders, with no change in behaviour.

`GetAll` creates a `PassFailCriteriaDataTable` in a local called `a`, opens `AdminManager.Instance.sqlConnection1`, reads rows, fills each `PassFailCriteriaRow` through `ObjectFromDataReader`, and adds it with `AddPassFailCriteriaRow`. It closes the connection in a finally block and returns the table. The single-letter name is the only problem. Nothing about the query, the reader handling or the connection lifetime needs to change.

I'm renaming it to `table`. That is generic enough to use the same way in the sibling loaders for `BaselinesDataTable` and `ScaleFactorsDataTable`, which follow the same pattern. A type-specific name like `criteria` would make the methods drift apart. The local is method-scoped, so the rename only touches the declaration, the add call inside the loop, and the return. No callers are affected. I'll probably also check other `GetAll` methods in the service layer for the same `a` local. Since behaviour stays identical, the existing tests need no change. At most, a check that `GetAll` still returns every row read is enough.